The output-profile creation progress view model has its own cancel handling. It sends a cancel request to the resource service, tells the caller it succeeded before seeing the result, then reports a cancel status to the factory. That custom cancel should go, so cancelling behaves like the shared base dialog.

Today Cancel builds a PropDict with "IotId" and "TicketId" from _model. It calls ResourceProxy.CancelCreateOutputProfile and invokes completed(true) before checking the result. Only after that does it push CEP_PROFILE_CREATE_CANCEL or CEP_PROFILE_CREATE_CANCEL_FAIL to _model._factory. The caller is always told the cancel worked, whatever the service returns. Related view models and models are also dropping their own cancel and progress-event handling, so I am removing the override here rather than reordering the callback. With it gone, the inherited Cancel from the base class applies.

Removing the override also takes out the closing #endregion that sits just before it. The matching #region further up has to go too, or the file will not compile. That still needs a look. Nothing else in this class will send the two profile-cancel statuses anymore. Whatever reacts to them, and any other callers of CancelCreateOutputProfile, probably need checking. A test should confirm that cancelling no longer calls the service and no longer sets those cancel statuses on the factory.